Several UI panels carry casts that do nothing, such as casting a fight-power value to float just before flooring it, or casting a loop item to int before using it as an index. They add noise and hide the real types. The code should read cleanly while showing exactly the same values and behaving the same way.

In this panel, the hero refresh shows the battle point by flooring `m_currentHero.getFightPower(...)` after an explicit `(float)` cast. The equip animation loop indexes `m_equipHandler.equipList` with `(int)item`. Both casts look redundant. `getFightPower` probably already returns float, or at least a type that converts to float without a cast. The `animatedList` items are probably already ints, and an index has to be int anyway. Dropping the casts keeps the same overloads and the same values, so `BattlePoint.text` and the animated slots should not change. Other files have the same kind of noise: casts around `getFightPower` in the rank-up popup, a float cast on `realPVPLevel`, `as` casts after a generic `tryGetInstance<T>()`, and typed nulls passed to `switchPanels`.

The risk is not behaviour at runtime but compilation. If `getFightPower` returned double, `Mathf.Floor` would no longer accept the bare call. If `animatedList` held enum values, the index would need its cast back. Passing untyped nulls to `switchPanels` could become ambiguous if it has overloads. So I need to check each declaration, and the real test is a clean build plus a check that battle point values and equip animations look the same as before.